In ScrollBarEvent, the constant for the lower bound of the train sound's pitch is misspelled as "lowPtich". That typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and pitch behaviour should stay exactly the same.

ScrollBarEvent declares three private constants next to each other: lowPtich at 0.25f, highPitch at 0.5f and reductionFactor at 3. The pitch handler multiplies scb.value by reductionFactor and takes the absolute value to get soundpitch. It then clamps that into TrainSound.pitch between lowPtich and highPitch. The misspelling stands out beside highPitch, and anyone searching for "lowPitch" will miss it. Renaming it to lowPitch fixes both problems.

The constant is declared const inside the class and has no access modifier, so it is private. Other files therefore cannot reference it, and the only uses to update are the declaration and the Mathf.Clamp call. The value and the clamp arguments do not change, so the pitch range stays 0.25 to 0.5. Runtime behaviour is identical. A check only needs to confirm that the class compiles and that pitch still clamps to the same bounds at low and high bar values.